The point-of-sale tests only reach the room outline and modular items through commands, so the mouse behaviour users actually rely on goes unchecked. Nothing checks that double-clicking a floor plan from above opens it for edition, that dragging a corner or a wall reshapes the floor and walls and can be undone, or that dragging a modular item's controller sphere stretches it and updates its width measure, stopping at the opposite controller. A modular item used as a wall opening in anchor mode is not checked either: stretching it should widen the hole in the wall.

The fixture already has DrawRoom, LoadRoom, the outline and its `m`, and a `Cmd` helper. P07 is the only modular test. It creates item 1007 at the origin under the root and waits for a loaded `ModularItem`. It takes the modifier's single controller and checks that the mesh's x values are -0.5 and 0.5. Then it calls SetTranslateControllersOffset by 0.3 and checks -0.5 and 0.8 and a bounds width of 1.3. That proves the stretch logic, but it skips the picking, the manipulator sphere, the measure label and any clamping. It also relies on `Controllers.Single()`, which breaks once the asset's modular tag holds a left and a right controller. I pick the controller by its transform name, "right", instead.

I want the new tests to drive the real input path. I need three small helpers. One places the scene camera at a position and Euler rotation and runs a frame. One drags the left button between two world points, converting them through `WorldToScreenPoint`. One compares vectors within a tolerance of 1e-3, as the camera and drag job test classes do. Aiming in world space keeps the assertions readable and independent of the screen size. For P02 I look straight down from (0, 8, 0) and double-click inside the room to open the outline. I drag corner 1 from (2, 0, -1) towards x = 3.1. The drag only counts from the first step that is at least 5 px past the press, so 11 steps of 0.1 m move the corner by exactly 1 m, to (3, 0, -1). Dragging the wall's middle from z = 1 to 2.1 moves both its ends, points 2 and 3, to z = 2.

The control points alone do not show that the geometry followed, so I also check the mesh. The floor submesh's face normals should sum to 13.5, a trapezoid with sides 5 and 4 that are 3 m apart. The walls should sum to 3 × (5 + √10 + 4 + 3), since they are 3 m high. One Undo must restore point 3 to z = 1, which shows that each drag is its own undo step.

P07 turns into P07/M23. I create the shelf through a shared loader that takes a parent node and a z, so D20 can reuse it. I enter modify mode, look at the item from the front at (0, 0.5, 4) turned by 180°, and find the single `MeasureLabel`. It should read "1 000 mm". Dragging the right sphere from x = 0.5 to 0.8 must give mesh x values of -0.5 and 0.8, a `HierarchyAABB` width of 1.3 and the label "1 300 mm". Dragging on to -0.8 is the edge case: the controller must stop at the left one, at (-0.5, 0, 0), and the label must read "0 mm".

D20 covers the opening case. I draw the room, create the shelf at z = -1 under the pos, and make it an opening in wall 0 with AddModeledPosOpening. Then I switch it to `ControlMode.Anchor`. In that mode the right controller should sit in the middle of its side, at (0.5, 0.5, -1). The wall submesh first sums to 11, the 4 m × 3 m wall minus the 1 m × 1 m item. After an offset of 0.3 it should sum to 10.7. That only holds if stretching calls the item's change callbacks back, which lets the outline rebuild the hole.

These tests depend on more than this file. The asset needs its left and right controllers, the anchor mode has to exist, the opening has to react to stretching, and the measure label has to clamp. Host's mouse helpers have to click, double-click and drag. Those parts still need a look to make sure they match these expectations.